When a level with water or paint pools ends and the game goes back to the main menu, the fluid pool components are torn down but keep being drawn, because they stay registered for the hue draw pass. Leaving a level should leave nothing of its pools in that pass. The ParticleModel setting is also read and then ignored, so configured models never take effect. The particle ageing timer runs on another thread and can collide with updates, spawning and teardown, and a particle limit changed after setup can index past the pool. These need fixing so pools behave reliably.

Cleanup stops and closes m_ParticleTimer, calls DestroyAllParticles and unsubscribes the entity. It never takes the component out of the graphics system's hue draw target, so after a level unloads the renderer probably still holds a reference to a pool whose particles are gone. The fix is to call GraphicsSys.Instance().RemoveFromDTarget(this, DrawOrders.Hue) during cleanup, next to the unsubscribe. The sibling pool classes have the same cleanup path and need the same line, so every pool type leaves the hue list.

The settings switch has a plain bug. For "ParticleModel" it puts the value into a local, tmp, and drops it. Storing it in modelName makes the setting work. One sibling class has the same discard and gets the same fix. That class also builds its matrix array in MakeGeom before reading ParticleLimit. MakeGeom needs to run after the settings loop there, so the array is sized from the configured limit like the pool.

The threading problem is real. The constructor's comment says that TimeUp runs on a thread-pool thread and ages particles while Update runs. TimeUp reads m_Particles.Count and may call DisableParticle, while the game thread walks the same list in Update, overwrites slots in EnableParticle, and clears it in DestroyAllParticles. Timer.Stop does not wait for a callback that has already started, so a tick that begins just before cleanup can index into a list that is being emptied. I want one lock, on m_Particles itself, held by TimeUp, Update's loop, EnableParticle and the whole of DestroyAllParticles, with the Clear inside the lock. Monitor locks in C# are reentrant, so DisableParticle inside TimeUp and EnableParticle inside the spawn paths do not deadlock. DestroyAllParticles only clears the list and never replaces it, so the lock object stays the same. Sending the timer's work to the game thread would mean changing how the timer is driven, and a lock is the smaller step. The old comment also named Draw as running concurrently. Whether Draw reads the pool under the same lock still needs a look.

Update currently loops to MaxFluidParticles, and its own comment warns that this overruns the list or misses particles if the limit changes after setup. After DestroyAllParticles empties the list, the loop would also index an empty list. Looping to m_Particles.Count ties the walk to the pool actually built. For the same reason, the two spawn methods should wrap m_counter at m_Particles.Count, not MaxFluidParticles, so a limit raised later cannot send EnableParticle past the end.

The pool-local matrix slot in EnableParticle and the per-particle logic stay as they are. I only wrap them in the lock. The sibling's collision callback casts geom2.Tag to int even for geoms with no component ID, such as the default floor. It should treat those as -1 so a splash against the floor does not throw.

A test should start a level, return to the main menu, check that no entities remain, and then check that the graphics system's hue draw list is empty. That pins down that every fluid pool leaves the draw pass on teardown.